The test classes label themselves with job codes such as "S4 to S13", "S10" or "C8.14". These codes mean nothing to a reader who has no job list, and they drift as jobs change. The summaries and regions should say in plain words what each class and region covers.

In this file the ServerJobsTests summary calls the class "Jobs S4 to S13 of the server". A region is headed "S10: one client file". The same habit runs through the other test classes: ServerTests, ShellTests, ReportTests, the manager tests and the financial-accounting tests. Their summaries, regions and one-line comments such as "// C0.1" carry job numbers. A number tells a reader nothing unless they have the list it points to, and it goes stale when the list moves. So I'll drop the codes and keep the words. Here the summary becomes "The server's jobs…" and the region becomes "one client file".

I'm not renaming tests or regrouping regions, because the descriptive text is already there. Where a comment held only a code, I delete it. Where a code came with an explanation, such as the notes on calc.exe and the CHM viewer, I keep the explanation. This is only comments and region names, so no behaviour changes and no new test is needed. The build and the existing tests just need to stay green. I should still search the remaining files for leftover codes.